MultiController, the component that handles multiplayer messages, is hard to read. Nearly every line spells out UnityEngine.GameObject, UnityEngine.Vector3 or UnityEngine.Quaternion in full, even though the file already imports UnityEngine. The class is also declared partial, which tells a reader to look for more of it elsewhere. I want the file to read like ordinary Unity code, in line with the redundant-cast cleanup going on in nearby scripts. Gameplay must not change: parsing of network payloads, enemy placement, and impact spawning all have to behave exactly as they do now.

MultiController receives string payloads and turns them into game state. ReceiveEnemyPosition splits "x,z,bodyYaw,turretYaw" and replaces only the yaw of the enemy body and turret. The start-position handler builds a Vector3 from three invariant-culture floats. ReceiveImpact and ReceiveImpactNoCrater instantiate an impact with a random yaw and tag it with shooter "enemy". UnloadSearchingMenu looks up button groups and the Controller object by name. All of this works. The problem is only how it reads: almost every type reference carries a UnityEngine. prefix that the existing using UnityEngine makes unnecessary.

The cause is simple. Fully qualified names appear where the short name already resolves to the same type. I will shorten GameObject, Vector3 and Quaternion in UnloadSearchingMenu, the tank setup handler, the start-position handler, the enemy-position handler and both impact handlers. The compiler binds to the same types either way, so the behaviour does not change. Some lines, such as GameObject.Find("Player"), already use the short form, so this also makes the file consistent with itself.

UnityEngine.Random is the exception, and I will leave it qualified. The class carries [Serializable], so the file probably also imports System, and System has its own Random. A bare Random would then be ambiguous between the two, and the code would not compile. The call stays UnityEngine.Random.Range(0, 360), which keeps the integer overload and its 0–359 degree range. I will not extend the cleanup to Random just to make things look uniform.

The partial modifier needs care. Removing it is only correct if no other declaration of MultiController exists anywhere in the project. If a second partial part does exist, dropping the keyword here breaks the build. I still need to search the project for any other MultiController declaration before making this change. If there is none, plain class is the honest declaration and stops readers hunting for a missing half. Nothing else in the class body needs to change, and the singleton comment and Awake behaviour stay as they are.

The companion cleanups belong in the same pass. In InitializeGame, the cast on t is redundant because the foreach variable is already a Transform. The (bool) cast on selectedPoint is also redundant, since Unity's implicit bool conversion does the same null-or-destroyed check. In FunctionCameraHolder, copying the three components of transform.position into a new Vector3 is the same as assigning transform.position directly, because Vector3 is a value type. These are the same kind of noise, so handling them together keeps the codebase consistent. None of them changes semantics.

For verification, the first check is a clean compile with no ambiguous-reference errors. That specifically covers Random and confirms that removing partial broke nothing. Beyond that, a test should pin the message handlers. An enemy-position payload such as "1.5,2.5,90,45" should set the enemy's x and z while keeping its current y, set both yaws, and leave pitch and roll alone. Impact payloads should spawn the right prefab at the parsed position with shooter set to "enemy". Parsing should stay culture-invariant, so decimal points still parse under a comma-decimal locale. The tank setup should still pass fields 2 and 3 before 0 and 1.